Three failure paths on the photo screens are not handled gracefully. Printing when the API server answers with an error page instead of JSON, downloading when the uploaded images are missing, and opening a photo page for a set whose main file name carries no code should each tell the guest something went wrong. Today they probably crash, hang or leave the page stuck busy. Each should show a clear alert or toast, and the page should stay usable afterwards.

The photo page tests already cover the printable image being missing, which gives the alert "Sorry! | The image can't be found for printing", and an unknown code, which shows "Your image is not available yet". They do not cover a server that replies 500 with an HTML body. There the print call probably tries to parse the HTML as JSON and throws, so no "Sorry!" alert appears. Download is in the same position: with the uploads folder gone, I suspect the fetch fails with nothing reported. Loading a set whose Main name, such as x_main.JPG, has no code segment probably fails while the code is pulled out of the file name, and the exception leaves IsBusy set.

I want each of these caught where it happens and turned into the existing user-facing pattern rather than one global handler. Print should show "Sorry!" with an empty message when the server reply is not usable. Download should show the toast "Fail to download your images". The set load should show "Oops!" and reset busy in every exit path. Why the name parsing breaks, and the busy handling around it, still needs a look in the page code.

In the tests, I point APISERVER at a RawServer that returns 500 and set it back afterwards, so later steps still reach the real server. Then I delete the uploads directory and tap Download. For the bad set I write a sets.json entry whose Clean and Main files exist but whose Main name has no code. After the Oops alert I assert that ShownPage.IsBusy is false, because a page that stays busy is the real harm to the user.